The core library's namespace is now TwoAccountsWebdotNet rather than LanlaToWebdotNet, so the Mushak 6.3 export handler and its sibling Mushak handlers no longer build against it. They need to compile and behave exactly as before, still reading the bank name from the file's business details.

This handler imports LanlaToWebdotNet and several of its sub-namespaces: Globalization, Model, Model.Enums and Query.GeneralLedger. It also has a static import of DateAndNumberFormat. Once the library's root namespace changes, every one of those imports breaks. I'll point them at TwoAccountsWebdotNet with the same sub-namespaces and leave the logic alone.

The unqualified `Single<BusinessDetails>()` worries me. After the rename, `BusinessDetails` can probably resolve to more than one type from inside this Settings namespace, possibly a settings handler with the same name. So I'll write it as `Model.BusinessDetails`. I still need to confirm that `Model` binds to the library's model namespace and not to some other `Model` in an enclosing namespace. A fully qualified name would be the other option, but the short form matches what the Mushak61 and Mushak621 handlers get. The sibling Mushak63 table and form and the Mushak62 report need the same update, including their fully qualified `Strings`, `Mushak63`, `Customer` and `Languages` references. The form also has a stale `LanlaToWeb` import that should go. A build of the whole project is the real check, and a test should confirm the export still takes `bankName` from `bd.Name`, falling back to an empty string.